The card catalog screen cannot be opened. Other native scenes such as the quest stage, gacha and settings have their object trees built in code, but nothing is built for "Prefabs/NativeScene/Catalog". So when the game asks for that prefab, it has no page book, filter window, collection tab, detail view or memory-stone sequence to use. We need a catalog scene with every reference the scene script expects already wired. Paging, filtering, opening a card's detail, browsing collections and the memory-stone reward should then run without null references. It matters because players use the catalog to review their cards.

Today the scene table registers builders for QuestStage, Gacha, Setting and others under their prefab paths. The catalog path has no entry. SceneCatalog is a large script. It expects panels, a scroll view with a page grid, page labels, arrow buttons, a discovery toggle, a collection panel, a card detail view, a filter window, an error window and the memory-stone pieces. It also expects several prefab templates it instantiates itself: card tiles, collection items, flying stones and filter titles. With none of that built, the scene cannot start, so the fix is to register a Catalog builder and assemble the whole tree.

I'll follow the pattern the Gacha builder already uses. Root and Node create objects, Node<T> adds a component, Button wires a tap to a method name, Fade adds an indexed TweenAlpha, and Set assigns a field by name. Many fields live on helper components such as SephiCatalogCollection, SephiCatalogCreationItem, SephiCatalogMemoryStone, SephiMemoryStoneGet and the detail view. Assigning them one Set at a time would be long, so I'll add a small Fields helper that takes name/value pairs. I'll also add a Fades helper for the common fade-in/fade-out pair. I'd rather not make those fields public just for scene construction. Reflection keeps the components untouched, apart from one private field.

That field is SceneCatalog's m_DiscobryToggle. It is a plain private field, not serialized, so I'll mark it [SerializeField] and fill it with Set, the same way as the other private references. The big card tile also has an m_Buttons array whose element type is a non-public nested Buttons class. I'll fetch the nested type by reflection, create one instance, and fill its Status, Close and Disp objects. Then I'll store a one-element array of that type. The card tile builder serves two cases. The small tile is a standalone prefab for the page grid, with one CardDefult and 84×112 art. The big tile sits inside the detail view and has two CardDefult entries (CardImage and BackupImage) at 640×853, plus the wall textures and the button set.

A few details need care. Anything the script toggles itself must start inactive: the collection tab, the detail view and its mask, the filter window, the error window, the subtitle bar, the memory-stone cut-in, the background particle, the detail background and MemoryBG. Tweens must not run on awake, so I'll disable the SpringPanel on the card scroll, the TweenHeight on the error and filter windows, and the TweenPosition on OneUp and the cut-in light. The page grid gets two 600-wide pages with four tiles per line. The card scroll panel gets a 640×900 clip region. Event hookups matter too. The page input, the filter inputs and the attribute, rarity and discovery toggles use onSubmit/onChange EventDelegates rather than taps.

Most of SceneCatalog's other fields are assigned directly. The template prefabs go through Engine.AsPrefab so they aren't live in the scene: CardItem, CollectionItem, MemoryStonePoint and the filter's creationTitleOriginal. Whether the scene script reaches any further member I haven't wired still needs a look through its Start and update paths.

A test should load "Prefabs/NativeScene/Catalog" and check the following. SceneCatalog's references are non-null, including m_DiscobryToggle. The detail view's viewItem is a Big tile with two CardDefult entries and a single m_Buttons element. The CardItem template is a Small tile with one entry. The windows and the detail view start inactive, and their tweens start disabled. The delegates point at existing methods, for example OnSubmitPageInput, OnClickCheckBoxDiscobry and OnClickAttribute.